The standard mail-merge form (frmMalaPadraoI) has two problems. For tracker letters (type 5), filtering fails when no tracker is chosen in the month/tracker combo. For period-based letter types (1, 4 and 6), the start/end date filter opens switched off, so users have to enable it every time. Tracker filtering should be optional, and those letter types should open with the period already active.

When building the query for letter types 3 and 5, the code joins seg_itensauto. For type 5 it always adds a rastreador condition. Its value comes from ds.Tables("apoiorastreador").Rows(cmbMes.SelectedIndex). If nothing is selected, SelectedIndex is -1 and the row lookup fails. I'll add the filter and its parameter only when cmbMes.SelectedIndex >= 0. Without a selection, no tracker restriction applies, which seems the natural meaning of "no choice". The sister form frmMalaPadrao has the same block and needs the same guard.

In the reset function, chkInicio and chkFinal are forced off and dteInicio and dteFinal are disabled for every letter type. I'll compute a flag from wn_tipocarta (1, 4 or 6). It sets both checkboxes and enables the date editors, so those types start with today to today+30 as the active period. Other types keep the current behaviour. I'm deriving the flag locally instead of adding per-type state, because the choice depends only on wn_tipocarta. I still need to check that the checkbox CheckedChanged handlers don't override Enabled afterwards.

Tests should cover two things. A type 5 run with an empty combo should produce no rastreador clause and no parameter. Resetting the form for types 1, 4 and 6 should leave the period checked and enabled, and other types should leave it unchecked and disabled.